Across the HunterNet client networking code, several locals have one-letter names: `s` for the configured CDN root, `h` for an MD5 digest or an HMAC instance, `r` for a login result. They make the code harder to read and review. I want them renamed to descriptive names, with behaviour left exactly as it is.

In this file the CDN root property reads `PlayerPrefs.GetString("cdn_root", "")` into `s`. It falls back to `DefaultCdnRoot` when that is empty, and skips `ResolvePublicUrl` when that is empty and the default ends with "/yier016". The MD5 hex helper holds the digest in `h`. Neither name says what the value is, and `h` means something different in the request-signing code, where it is an `HMACSHA256`. I am renaming `s` to `configured` and `h` to `hash`. In the signing helper `h` becomes `hmac`, and in the login handler `r` becomes `result`. I am not extracting helpers or restructuring the conditions, so the change stays reviewable as names only.

The edge cases are all about keeping things identical. The empty-string check, the case-insensitive suffix match, the `"x2"` lowercase formatting and the `StringBuilder` capacity must not change. Every use of each renamed variable has to be updated in the same scope. Existing tests on the resolved CDN URL and the MD5 hex output should pass unchanged, and that is the check to rely on.